The jagged-rectangle split code in the editor no longer builds. It refers to members of SplitResult, JaggedEdgeType, FillType, AlignType, ImageFillType and ImageStretchType by names the enum definitions no longer use. The fill-offset and renderer code has the same problem under yet other spellings. This blocks the whole editor project. Please bring the splitter in line with the current enum names without changing behaviour. Splitting a shape should still keep the right piece, put the jagged edge on the cut side, and shift image fills the same way as before.

Right now the splitter is written against names that no longer exist in the enums. IsOneStageSplit checks for SplitResult.TopOrLeft or BottomOrRight. The horizontal and vertical split paths switch on those same two values to decide which single piece to build and which side gets the jagged line. The default jagged data sets every side to JaggedEdgeType.Unknown. The fill copy switches on FillType.EmbeddedImage and FillWithCurrentImage. The image-offset helpers test and assign AlignType.AlignByExtent and ImageFillType.Images, and they accept ImageStretchType.None or FileSize. None of those compile against the enum definitions the rest of the code now targets.

The neighbouring fill-offset files show the real cause. Each of them spelled the same concepts differently: Picture, TextureFill, PatternFill, Roll, MidCentre, UpperLeft, NotStretched, NonUniform. They are all converging on one set: FillType.Image and CurrentImage, AlignType.LeftTop and Center, ImageStretchType.OriginalSize, ImageFillType.Stretch. The renderer's zoom and pan checks now treat CurrentImage, and Image with ImageFillType.Stretch, as the adjustable cases. So this file just needs to speak the same vocabulary. I map TopOrLeft to KeepFirst and BottomOrRight to KeepSecond, Unknown to None, EmbeddedImage to Image, FillWithCurrentImage to CurrentImage, AlignByExtent to LeftTop, and Images to Stretch.

I am deliberately not adding a translation layer or keeping aliases for the old names. The other files are being edited in place, and two parallel vocabularies would just restart the drift.

The control flow must stay the same in every case. For a horizontal split, KeepFirst still builds newShape1 with the jagged edge on BoxSide.Bottom, and KeepSecond builds newShape2 with it on BoxSide.Top. For a vertical split, KeepFirst still uses BoxSide.Right and KeepSecond uses BoxSide.Left.

The one non-mechanical spot is the stretch-type switch in UpdateImageFillForNewShape. It used to let two values through, None and FileSize. The enum now has a single OriginalSize, so those collapse into one case label while every other value still returns early. I am assuming OriginalSize covers both old meanings; that fits the other files, which now assign OriginalSize where they previously assigned NotStretched or NonUniform. I am rewording the summary comment to match, so it says the fill is kept at its original size rather than naming the two old values.

Two offset behaviours need to be kept apart. For a current-image fill converted to an embedded image, the X offset is assigned outright. In UpdateImageFillForNewShape it is added to the offset copied from the original. Both paths set FillType.Image and Align to LeftTop on the new piece, and the renamed constants must not disturb that. The early return on a null EmbeddedImage also stays as it is.

Elsewhere, a comment in one of the fill-offset files still says Align becomes None and stretch becomes NonUniform, although the code now sets LeftTop and OriginalSize. That probably wants a follow-up, and the remaining unseen callers of these enums still need a look.

Tests should pin down several things. IsOneStageSplit must be true only for KeepFirst and KeepSecond. A one-stage horizontal split must yield only the expected piece with its jagged edge on the correct side, and the same for a vertical split. The default jagged data must have all four sides set to None. An image fill with ImageFillType.Stretch, LeftTop alignment and OriginalSize stretch must have its offset shifted by the difference between the original and new left edges. Changing any one of those three conditions must leave the copied offset untouched.